When a player enters the wings level and no existing room fits, the new room is named from the count of listed rooms plus one. That name can match a room that already exists, so creation can clash. The new room should get a numbered name that no listed room already has.

Right now, when no suitable room is found, the code builds nameToCreate as nameToFind + "@" + (cRoomsCount + 1). The suffix depends only on how many rooms are listed, not on which names those rooms use. Say "w_v2_ings@1", the plain "w_v2_ings" and "w_v2_ings@4" are listed. That gives a count of 3, so the new name is "...@4", which is already taken. The CreateRoom call with that name probably fails or collides.

I want to keep count plus one as the starting number, so the common case still produces the same name as before. From there I step the number up until no room in PhotonNetwork.GetRoomList() has that exact name. A plain existence check over the list is enough, and rooms are compared by the full name only. The test should use the three rooms above and check that the player ends up in "w_v2_ings@5" with 20 max players. That covers starting from count plus one and stepping past a taken number.